In the routine that writes the abridged drug criteria to the output stream, the locals that build each "Antibiotics:" line are called th, thtwo and strdl. Those names say nothing about their contents: the comparison verb, the interpretation or threshold value, and the assembled criterion text. Anyone reading or changing the switch on crit has to work out their meaning from the assignments. The locals should have descriptive names so the code is easier to follow. The text written to the output stream must stay exactly the same as it is now.

For each entry of TheDrugCriteriaAbridged, the code splits the entry into values and computes count as (UBound(values) - 2) / 2. It then walks y from 1 to count. On each pass it switches on crit. Cases 0–4 and 10–11 set th to "=" and thtwo to a fixed word: R, I, S, NS, NR, TESTED or NOT_TESTED. Cases 5–9 set th to ">", "<", "=", ">=" or "<=" and set thtwo to n.ToString() with commas replaced by dots. The pair is appended to strdl, with a comma between pairs but none after the last. strdl is then written straight after DrugCodeComplete on an "Antibiotics: " line.

The trouble is readability, not behaviour. "th" and "thtwo" look like leftovers from some earlier scheme, and "strdl" is unclear. The first holds the comparison operator, which I'll call strVerb. The second holds either an interpretation code or a numeric threshold, which I'll call strInterpretation. That name isn't perfect for the numeric cases, but it matches the role the value plays next to the verb, and the threshold is still an interpretation boundary. The accumulated text becomes strCriterion.

I'm only renaming. I considered going further, for example folding the repeated "=" assignments into a lookup table or pulling the formatting of n into a helper. That would change control flow in a way I'd then have to verify against every crit value, so it belongs in a separate change. I'm also not touching the culture handling (ToString followed by Replace) or the missing separator between the drug code and the criteria. The comments around them describe the current output format, and that format has to stay.

Edge cases are unaffected by a pure rename, but I should keep them in mind when reviewing. A crit value outside 0–11 leaves strVerb and strInterpretation holding whatever the previous pair set, because both are declared outside the outer loop and never reset. That carry-over stays exactly as it is now. When count is 0, strCriterion is empty and the line ends right after the drug code. The renamed locals are declared in the same places (strCriterion inside the per-entry loop), so their scoping doesn't change. All uses sit inside this method, so nothing else needs updating. I still need to check with a search that no other code in the method or file uses the old names.

A test should pin the exact output strings. One entry should mix a categorical crit and a numeric one, expecting something like "=R,<=2" with no trailing comma. Another should have a value whose culture-specific form contains a comma, to confirm it is written with a dot. A third should have no pairs, to confirm the line ends at the drug code. Running the same fixtures before and after the rename, the output should be byte-for-byte identical.